Several local variables in the PVP tournament schedule code have names that are unclear. In `PVPTournamentUsetState.Equals` the cast argument is called `pVPTournamentUsetState`. In `ProcessMatchData` the pair being built is called `pVPTournamentPair`. Both echo their type name in awkward casing, and they make long conditions hard to read. The wanted outcome is short names that say what each variable is: the other state being compared, and the match pair. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI code.

Right now `Equals` casts `obj` with `as` into a local named `pVPTournamentUsetState`. It then returns true only when that local is non-null, `isUserLose`, `userMatchState` and `userStage` all match, both opponents are non-null, and the opponents' `ProfileId`s are equal. The local's name is nearly the class name, so the long condition is hard to scan and easy to confuse with `this`. In the schedule info's match processing, `pVPTournamentPair` starts as null. It is then built from `team` and `team2` and initialised with `match`. After that it is used to seed `_userCurrentState` and `_userFinishedState` when `HasPlayer` is true, and finally added to `podList`.

This is purely a rename. I call the `Equals` local `other`, which is the usual name for the other side of an equality check. I call the match object `pair`, which says what it is without repeating the type. I could also fold the null initialisation into the constructor call, since `pair` is only assigned once later. I leave the structure as it is, so this change stays a rename and nothing else moves. The same kind of renaming is happening in the league and master-class UI classes, so the names should feel consistent across files.

The edge cases are the ones the existing comments describe, and they must survive untouched. A state with a null opponent never equals anything, not even itself. Only the first player pair reached sets `_userCurrentState`, and if that match is FINISHED it also becomes `_userFinishedState`. Otherwise the first finished player pair reached later fills `_userFinishedState`. The debug log text stays byte-for-byte the same. Neither name collides with a field or another local in scope: `other` lives only inside `Equals`, and `pair` is new in that method. Still, I will check that no lambda or later statement in the method already uses `pair`.

No behaviour changes, so tests only need to show nothing drifted. Two states with equal fields and matching opponent `ProfileId` should compare equal. A state with a null opponent should not equal itself. Feeding a match tree where the player appears at several stages should still produce the same current and finished states, and the same pod lists per stage.